Several public helpers in the Util class have parameter names that hide what the argument means. Examples are `f` for an alpha value, `image` for a TextMeshPro text, `getCardColor` for a card colour code, `asArray` for an in-app product entry, `_val` and `stringName`. There is also a local named `code` that actually holds a Color. Anyone reading or calling these helpers has to guess what to pass. Please rename these parameters and locals so they describe their contents. Behaviour must not change in any way. The goal is to make the code easier to read and maintain.

Right now these Util helpers work, but their names work against the reader. `GetColorFromCardColorCode` takes `getCardColor`, which sounds like a method, not an int. It builds its result in a local called `code`, yet that local is a Color while the input is the code. The class also has other code-based helpers, such as the check `code % 1000 > 104`, and the name clash there is confusing. I want the parameter to be `cardColor` and the local to be `color`. The switch cases and the return of `Color.white` for unmatched values stay exactly as they are.

The two `FadeColor` overloads take a float named `f` that is only ever used as the alpha channel, so `alpha` says what it is. The TextMeshProUGUI overload also calls its first parameter `image`. That was probably copied from the Image overload, and it misleads anyone reading the body. Renaming it to `text` fixes that. The existing comment stays. It says the timed TextMeshPro path first sets alpha to 0 before tweening, unlike the Image overload, and I keep that behaviour too. I only touch identifiers.

`AddProduct` and `GetProductDisplayName` take a JSONArray named `asArray`. That name describes the shape of the data, not what it is. It is one in-app product entry, with index 0 as the Android id and display name and index 1 as the iOS id, so `iap` fits better. `AddZeroIfSmallerThanTen(float _val)` becomes `value`. `GetDataFromJson(JSONNode, string stringName)` becomes `key`, since the string is used as an index into the node. The private `Notify(Exception data)` has an empty body, but its parameter should still read as `exception`.

I could go further, for example by extracting the hex literal in the card colour switch into a constant, or by merging the FadeColor overloads. Both would change structure or risk changing behaviour, and the task is naming only. So I stay with renames.

Parameter renames in C# are source-compatible for positional callers but break named-argument callers. Before finishing, I still need to search the project for calls that pass any of these by name, such as `f:`, `getCardColor:`, `asArray:`, `_val:`, `stringName:` or `image:` on the TMP overload. Any of those would need updating. Reflection or serialized references to parameter names are unlikely for static helpers, but worth a quick check. Inside each method I must rename every use. In the TMP overload especially, all reads of `image.color` become `text.color`, including the ones inside the DOColor call. Otherwise the code won't compile.

Since behaviour is meant to stay identical, tests should pin down the current outputs. `GetColorFromCardColorCode` should map 0 through 3 to the DataValues colours and 4 to the `#B30000FF` colour, and return white for anything else. `FadeColor` with zero or negative duration should set alpha immediately, keep RGB, and return null. `AddZeroIfSmallerThanTen` should pad values below 10 and leave 10 and above alone. `GetProductDisplayName` should return element 0. A clean compile across the project is the main check that no caller is affected.